Removing a content row leaves its icon files (up, down, recycle, add) open, so they stay locked while the program runs. Rows also report content changes even when they should be silent. Removed rows should release their files, and change notifications should fire only when wanted.

Each content row shows four icons in pbInhaltUp, pbInhaltDown, pbRecycle and pbAdd. Those images keep their files open until they are disposed. Dispose only releases the components container, so the images are never let go. The parent area removes a row with Controls.RemoveAt, which takes the row out of the panel but does not dispose it. I will dispose the four images when disposing is true. In the parent I will replace RemoveAt with disposing the row, because Dispose also takes the control out of the panel. Disposing the images with no null check assumes all four are always loaded, which I should confirm. The image-swap helper that replaces a combo box's picture also needs to dispose the old image, but only after the new one is shown.

ImageChanged and ContentChanged currently raise Changed every time. I will gate both on m_ReflectChanges. I still need to confirm where that flag is set, so that real edits still get through. While I am in the parent, its Changed calls pass the handler's parameter No, which is the row number. They should pass the area's own this.No. A test should add, delete and move rows, collect every number Changed reports, and assert that each one equals bereich.No.